The logging and status names in the core are a mix of old-style identifiers, such as `DebugLevels.kDetail`, `Support1`/`Support2` and `API_COMMAND`, and newer ones. In the measure-object execute path, the prehit and measure trace messages still log at `kDetail`. The code should use the renamed debug levels so it stays consistent and keeps compiling as the old names are retired.

Right now, when `m_doPrehit` is true, the measure object's `Execute` writes two trace lines through `Bugout.WriteFile` at `DebugLevels.kDetail`: one with the prehit coordinates and one with the target coordinates, both tagged with `m_tagNumber`. When `m_doPrehit` is false it writes only the target line, at the same level, before calling `m_machineapi.Measure`. The move, probe rotation and table rotation objects are being switched from `kDetail` to `DebugLevels.Debug`. The command and program code is being moved onto `Debug`, `Important` and `Command`, along with renamed `CommandStatus` and `ErrorCode` members. So the measure object has to follow, or it is probably left referring to a name that is going away.

I'm mapping `kDetail` to `Debug`, the same mapping the other interface objects use, and not to some other level. That keeps these per-move traces at the same verbosity as their siblings. The message text stays exactly the same, so anyone grepping logs for "Execute Prehit Object" or "Execute Measure Object" still finds it. The prehit setup and the `Measure` call are untouched. There is no behavioural edge case beyond filtering. If `Debug` does not filter the same way `kDetail` did, these lines could appear or disappear at a given log setting, and the enum's ordering still needs a look. A useful check is that, at the configured debug level, a prehit measure still emits both lines and a plain measure emits one.